When the OPT03 option is active, input columns other than location text and estimate remarks get no length check, so oversized values pass without error. They should be checked by character count against the column's digit count, the same way the other options check them.

Under OptionCode ralvimex, the validation branches only into byte-length checks. One is for location text against ketaSu. The other is for estimate remarks, checked line by line after CRLF is turned into LF. Any other column under that option probably falls out of the inner branches without setting isNg, so its length is never checked. Outside OPT03 the character count is already compared, so only this option has the gap.

I'm adding a final else to the OPT03 branch that sets isNg when rowWork[i].Length exceeds ketaSu. That matches the non-OPT03 behaviour rather than adding a byte check, which the comment reserves for the two named columns. I'm also updating the comment so it says other columns fall back to character counting. Only the first violation is still reported, because the method returns right away. A test should cover an OPT03 row with an over-length ordinary column, which should now fail. A value exactly at ketaSu should pass.